The camera scripts produce compiler warnings about locals that are assigned but never used. In RunNGunCamera these are an unused yaw value in two mouselook paths and a pair of saved rotations in Follow. Follow also writes its position with a redundant doubled assignment that is confusing to read. I want these warnings and oddities cleared so real warnings stand out. Camera behaviour must not change: position, rotation and pitch handling should stay exactly as they are.

In RunNGunCamera, two places compute rotationYaw from Input.GetAxis on horizontalAxis times sweepSpeed and Time.deltaTime, yet only rotationPitch is used after that. Follow stores the rotation in oldR at the start and in newR after LookAt, and reads neither. It then sets the offset position with a chained assignment, transform.position = transform.position += (...). That expression adds the offset once and assigns the result twice, which looks like a double offset even though it isn't. None of this is wrong at runtime. It is just noise that causes warnings and misleads readers.

The fix is to delete the unused locals and reduce the chained assignment to a single +=. Deleting rotationYaw only removes one read of the horizontal axis, and Input.GetAxis has no side effects, so nothing else depends on it. I'm not adding yaw handling here, because that would change behaviour. The doubled assignment is the one spot to get exactly right: a plain += must add the same right/up/forward offset scaled by zoomDivided, no more and no less. MultiCamera has the same kind of leftovers: unused oldR, oldP and newR locals, unused RaycastHit values, an unused targetScript in LockOn, and a stray double semicolon. I'll tidy those together. Its lock-on LookAt call also passes currentTarget.gameObject.transform to GetCenter. I still need to confirm that currentTarget's type matches a GetCenter overload.

Since behaviour must not change, a check should pin the camera's position and rotation after Follow and after the mouselook paths for fixed inputs. The results should match the current values. The main case is Follow with a nonzero offset, to confirm the offset is applied exactly once.